The XML doc comments on EncounterContext point to types that no longer fit. They mention a Group encounter, BattlerRoom, IGame and IService. The docs should describe the current model of an encounter room and the game state, so generated documentation and IntelliSense stay accurate and builds don't warn about broken cref links.

The summary of EncounterContext says it serves an active encounter of a Group in a Models.Rooms.BattlerRoom. The game parameter says it exposes an Interfaces.IGame instance. The provider parameter refers to IService instances. These crefs point at concepts the codebase probably no longer uses: rooms are now EncounterRooms and the game service hands out a Data.States.GameState. Stale crefs either fail to resolve or mislead readers. The class signature itself stays the same, so this is a documentation-only fix.

I will repoint the summary at Models.Rooms.EncounterRoom and drop the Group reference. I will change the game parameter to Data.States.GameState. For the provider parameter I will just say "services" rather than invent a new marker interface to link to, and keep the IChoiceService example. I still need to confirm that EncounterRoom and GameState resolve from this namespace. No behaviour changes, so no test is needed beyond a clean build without cref warnings.